In single-player games against the computer, the hand manager ignores the opponent's hand. Cards the AI draws never show up, and cards it plays are never removed. The reason is that the manager still checks for a game type that the rest of the code has renamed, so it no longer builds against the current enum. The opponent's hand should be tracked again in local AI games.

Right now HandTouchManager only subscribes to the opposing player's CardRemovedFromHandEvent and DrewCardFromDeckEvent when Game.Instance.Type equals Game.GameType.AI. It unsubscribes behind the same check. Elsewhere, code such as MainGameUIController already tests for LOCAL_AI and LOCAL_HOTSEAT. So the local-versus-computer mode is LOCAL_AI now, and the AI check here is stale. I'll switch all four checks, the two in setup and the two in teardown, to LOCAL_AI. The subscribe and unsubscribe conditions have to stay identical, or handlers would be left attached. Per the existing comment, other modes never get draw or removal events on that list, so I'm not widening the condition to REMOTE, FRIEND_MATCH or TUTORIAL.

Other files may still refer to GameType.AI or GameType.LOCAL and need a look. A test should start a LOCAL_AI game, let the opponent draw and play a card, and check that DrewCard and RemoveCardGo fire for it. It should also check that the handlers are detached on teardown and that hotseat games don't subscribe.